The achievement loader in AchivermentManager crashes when the data asset ends with a newline, which most editors add. The empty last line has too few tab-separated fields and throws IndexOutOfRangeException. Files ending with a newline, with or without a carriage return, should load cleanly.

Right now the loader takes data.text and splits it on '\n', then splits each line on '\t' and reads four fields: content, gold, id and required count. A file ending in '\n' gives a final empty string as the last element. That line splits into a single field, so reading the second field throws IndexOutOfRangeException. A Windows-style ending "\r\n" behaves the same: the last element is empty too, and a lone '\r' stays on the field before it rather than producing a line of its own. The simplest fix is to trim trailing '\r' and '\n' characters from the text before splitting. That removes every trailing empty line while the loop and its field reads stay as they are.

I could instead use StringSplitOptions.RemoveEmptyEntries or skip short lines inside the loop. But skipping would also hide malformed lines in the middle of the file, which should still fail loudly. Trimming does nothing about the '\r' left on the last field of each inner line with CRLF endings. The comment should still warn about that, and whether the required-count parse tolerates it needs a look. A test should load text ending in "\n" and in "\r\n" and check that the number of entries equals the number of real lines.